The DataRow extension helpers in ZenvoFen.VirtualSoundCard contain redundant casts: a value already of type T is cast to T, and an object is cast to object. These raise analyzer warnings and clutter the code. I want them gone with no change in behavior.

The private generic GetObject<T>(object obj, T substituteNull) returns substituteNull when obj is DBNull, and otherwise casts obj to T. Because substituteNull is already typed T, casting it to T again does nothing. The two public extension methods GetObject(this DataRow row, int columnIndex) and GetObject(this DataRow row, string columnName) cast the indexer result to object, but the indexer already returns object. All three casts are no-ops, so I drop them and keep the real (T)obj cast, which still throws on a type mismatch exactly as it does now.

I don't add a helper or suppress the warning, because deleting the casts is simplest and means the same thing. The DBNull check and the indexer calls remain untouched. Other files with similar redundant casts probably get the same cleanup. Existing tests should still pass: a DBNull cell yields the substitute, a typed cell comes back as T, and the object getters return the raw cell value.